The CctEmpresa search, like the CctAplicacao and CctTipoMovimento searches, finds the "cnxVTMANAGER" connection string by opening the running executable's configuration file. This fails or picks the wrong file when the library runs in another host. All three lookups should use the host application's active configuration.

Today the search builds the filter with `campos.Adicionar` for EMAIL and TELEFONE, among others. It then calls `READ.Pesquisar` on CCTEMPRESA with a connection string it gets from `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. That call loads the config file of the process executable and ignores the configuration the current AppDomain already has. This probably breaks when the code runs under a web host or a test runner, where the exe config is missing or has no "cnxVTMANAGER". It also opens the config again on every search. `ConfigurationManager.ConnectionStrings` reads the active configuration and caches it, so I use that. I leave the table, columns, ordering and null argument as they are.

CctAplicacao and CctTipoMovimento use the same pattern, so I change them in the same way. If the key is missing, indexing still returns null and `.ConnectionString` throws. The surrounding catch handles that. A test should run a search from a host whose own config defines "cnxVTMANAGER" and check that the query reaches that database.